The display has three problems. First, after midnight it keeps showing the previous day's date data until the program is restarted, although the tiles are fully rebuilt every hour. Second, the mouse pointer stays visible over the display indefinitely, even when nobody touches the mouse. Third, when the green padding outlines are shown, their handles are only decoration. Adjusting a tile's padding means editing the ini numbers by hand. I want the date to refresh by itself and the pointer to hide when idle. I also want to drag the outline handles to set padding directly, with the values saved to the config and shown while dragging.

Today the tick routine sets `full = true` whenever `DateTime.Now.Hour` differs from `lastHour`, so each hour change triggers a complete rebuild. `MYDAT` is never recreated there, though. Whatever date information it holds stays as it was when it was built, and the day never advances. The simplest fix is to build a fresh `Dat` in the same branch that detects the hour change. That branch already exists, runs once an hour, and sets up the full rebuild that reads the date. A separate day-change check would be more code for no gain. The new object has to be assigned before the rest of the rebuild reads from it, so it goes on the same line that flips `full`.

`CheckCursorIdle` currently only deals with the context menu. It closes the menu after `MenuIdleMs` of inactivity while `_menuOpen` is set. I want it to poll `Cursor.Position` against a remembered `_lastMousePos` as well. Polling catches movement anywhere on the form and does not depend on which tile receives mouse events. When the position changes, it records the new one and calls `NoteMouseActivity`, which probably resets `_lastMouseMoveUtc` and shows the pointer again. That still needs a look. When the position has not changed for `CursorIdleMs`, it hides the pointer once. WinForms counts `Cursor.Hide` and `Cursor.Show` calls, so a `_cursorHidden` flag keeps repeated ticks from stacking hides that would then need matching shows. The call goes in a try/catch so a failure there cannot break the timer. The menu logic relies on `_menuOpen`, so the menu setup elsewhere needs to set it on `Opened` and clear it on `Closed`.

For padding, each tile's `rectPad` holds eight handle rectangles, clockwise from top-left. So 0 is top-left, 1 top, 2 top-right, 3 right, 4 bottom-right, 5 bottom, 6 bottom-left and 7 left. On a left-button press while `config.ShowPad` is on, I find the handle under the point. If there is none, I return. Otherwise I record the handle, the start point and the tile's starting `Padding`, and set `_dragging` and `_areaDragging`. On move, I compute the total delta from that start rather than stepping it each time, so rounding can't creep in. Corners move two sides and edge midpoints move one. Left and top grow with positive delta. Right and bottom shrink, because dragging their handle outward reduces the inset.

Rotated tiles are the tricky case. A tile with `Rotate == 270` draws its content turned, while the mouse coordinates arrive unturned. I map each point with (Height − Y, X) before hit-testing and before computing deltas, so press and move use the same frame. Each side is clamped to 0..999 because the ini's PAD field holds at most three digits, and negative padding makes no sense. The result is written as "l,t,r,b" into `config.Areas[Area].PAD[config.Themes, rot]` so it applies to the current theme and orientation. The value also appears in a tooltip next to the pointer.

Other wiring has to come along with this. Every tile needs `MouseDown` and `MouseMove` handlers, plus a double-click that toggles the outline display. The existing `ScrlMouseUp` has to be checked: it should end the drag, clear `_dragging` and `_areaDragging`, hide the tip, and persist the config if that is not already handled. A double-click also produces a mouse-down, so I need to confirm that toggling the outline while a drag has just started leaves no stale state.

Tests should cover several things. Each of the eight handles should move exactly the sides described above, in both orientations. Values should clamp at 0 and 999. The stored string should go to the right theme and rotation slot. The pointer should hide once after idling and come back on movement, without hide calls accumulating. The date should roll over across an hour boundary at midnight.